The example scene that the tests build does not behave like the real game scene. Cannonballs last 3 seconds, the ship's linear drag of 0.5 damps its motion too much, and the scene's first bubble text may not show. The scene should match the game, so tests check real behaviour.

ExampleScene.Build creates the Cannonball prefab with a TimedDestroy of 3 seconds. It gives the Ship's Rigidbody mass 10, drag 0.5 and angularDrag 3. I want cannonballs gone after 2 seconds and linear drag at 0.1. The low drag lets "reverse" and "jump" show up quickly in the velocity, as the voice-command tests assert. I keep mass and angularDrag as they are, since turning is probably tuned through angular drag and the hard-left timing test depends on it. The scene should copy the game's values, not tune around the tests.

The shown field starts as an empty string. It probably caches the last text pushed to the bubble, so a first real value of "" would look already shown and never get written. Leaving it null makes the first comparison always differ. A test should pin that cannonball clones are gone by about 2 seconds after "fire", and that the ship keeps its speed under the lower drag.